From the sale list, the menu item that reads an electronic delivery note (a CSV file) does not work. The list grid is already bound to the sale's rows, and the code that loads the file clears that grid without first detaching it from its data, so loading the file fails. Choosing a CSV file from that menu should fill the grid with its contents and then ask the usual "continue processing the CSV file?" question. The fix should apply to both file-reading routines in the form, and an automated test should cover this path, including the file dialog.

The form that handles the list, probably `frmArticoloscarico`, has two routines that read a CSV file into `griglia`. Each one checks that the file exists, reads its lines, sets `griglia.ColumnCount = 0`, calls `Rows.Clear()` and then parses the file with a `TextFieldParser`. That works when the grid is unbound. When the list is showing a sale, though, `griglia` has a `DataSource`. On a bound grid, WinForms does not allow the column count to be changed or the rows to be cleared by hand, so the read stops before the file is ever parsed.

The smallest fix is to set `griglia.DataSource = Nothing` before the column count and row reset, in both routines, since they share the same sequence. Clearing the binding is what the routine intends anyway: it replaces the grid's contents with the file. I would rather not add a check for whether the grid is bound, because clearing an unbound grid's `DataSource` does no harm.

The test is the larger part. The menu item opens `OpenFileDialog1`, and under Mono that dialog is the managed MWF dialog. It has no public hook for choosing a file, so I plan to reach its private fields by reflection: `openSaveButton`, `fileNameComboBox`, `mwfFileView` and `cancelButton`. I could refactor the form so the file name can be passed in, but that would skip the real path the user follows. A WinForms timer set to 300 ms waits until the dialog's form is visible. It then waits a few more ticks, because the file view is filtered only after the dialog appears. Next it passes the listed names to a caller-supplied choice and either types the result and presses open, or presses cancel when the choice is an empty string. The action itself runs inside the existing `ConMessaggi` helper, so message boxes are still answered and recorded. The timer is disposed in a `Finally`, so it does not keep firing into later tests.

Some edge cases: the chosen path may be a full temp path rather than a name from the list, which the combo box should accept. The sale list needs one sale row first, which `RigaVendita` creates. The CSV has a single line with the fields the parser expects.

The new test should check two things. First, exactly one message appears, with the text "Continuare con l'elabotazione del file CSV?", keeping its current spelling. Second, after answering No, the grid holds exactly one non-new row. Together these show that the file was read instead of the read failing on the bound grid, and that declining leaves the grid in the expected state.